In the support panel, pressing Enter in the note field sends a support request even when the "Destek iste" button is hidden, as long as it is still enabled. Enter should only send a request when the user could also click the button.

The note field's KeyDown handler catches Keys.Return, suppresses the key press, and calls RequestSupport whenever btnSupport.Enabled is true. The button's visibility is probably switched elsewhere, for example while a request is pending or after one has been sent. Hiding it is not the same as disabling it, so Enter can still start a request while the button is out of sight. That can lead to a duplicate or unexpected request.

The smallest fix is to also require btnSupport.Visible in the same handler, so Enter does exactly what a click would. I could instead make every place that hides the button also disable it. That spreads the rule across the code, and it is easy to miss one place, so I'll guard where the key is handled. Enter is still suppressed in every case, so the field never beeps or inserts a newline. A test should check that Enter does nothing while the button is hidden but enabled, and still sends the request when the button is visible and enabled.